The updater tests leave two behaviours unpinned. First, when update.json never answers, nothing checks that the load gives up after its rounds of failed requests, that Start retries on its own, and that the update still completes once the server finally answers. Second, a reviewing build is only tested with a ConnectTest object in the scene. The build should also complete, with the server list read, when that object is missing. Both situations happen on real devices and in trimmed scenes, and a regression in either would leave players stuck on the loading screen.

The suite already has the helpers I need. Streaming and Scene set up the client, Remote makes the CDN answer, and Run polls a condition until a timeout. The logs list collects Updator output, and said records the status callbacks. The reviewing test builds a server list and a connect_test entry with an ip and a domain from cdn.Url. It then waits for IsReady and for both "ConnectTest … answered" lines, and checks the status sequence, s_IsReviewing and the single tcp and udp address.

For the unanswered case, I call Streaming and Scene without Remote, so update.json gets no reply. A round of asking fails after about 20 seconds. I wait until exactly two log lines end with "Updator:StartCheckLoad". That shows the first load ended and Start began a second one. I give Run 30000 ms, which is long enough for one failed round plus the retry and short enough that a third start is unlikely before the check passes. The logs list is written from the updater side, so I read it under lock(logs). After the retry I call Remote(1) and expect IsReady, which proves the retried load really recovers.

For the missing ConnectTest, I turn the reviewing test into a theory on connectTestInScene. After Reviewing builds the scene, I DestroyImmediate the object found by GameObject.Find("ConnectTest") when the flag is false. The wait condition requires the two answered log lines only when the object is present. Since && binds tighter than ||, the condition reads as "not in scene, or both lines logged". In both cases the status sequence, s_IsReviewing and the parsed server addresses are checked the same way. That pins down that skipping the test changes neither the flow nor the server list. The updater side probably needs a null guard where it looks up ConnectTest, and I still need to check that.